Several local variable names in the client UI code say the wrong thing about what they hold, which makes the code harder to read and invites mistakes. In the test UI, a loop counter that adds repeated copies of a choosable card is called `dupelist`. One index, `moveLeftIndex`, is used for both left and right moves within the card-grouping view. A single server variable is called `server1` when there is no second one. Similar mislabels exist in the stat panel and display-state code. I want these names to match their meaning, with no change to behaviour.

This is a naming cleanup. In `NewTestUI`, the loop over `chooseReq.OptionIds` adds each card instance to `cardsToChooseFrom` `MaxToChoose` times. The counter is named `dupelist`, which suggests a list but is just a copy count, so `copy` reads better. In the group-arrangement UI, the "-" button sets `moveLeftGroup` plus an index, and the "+" button sets `moveRightGroup` plus the same index. That index is called `moveLeftIndex` even though the right-move block reads it too. Whoever reads the right-move branch would reasonably suspect a bug there.

I considered splitting it into two indices, one for left and one for right. But only one button press is acted on per frame in practice, and both branches use the index the same way. A single neutral name, `moveIndex`, matches the code's real structure without adding state. The logic stays the same. If both a left and a right move were somehow recorded in one pass, one shared index would be wrong for one of them. That was true before the rename and is still true after it, so the rename neither fixes nor worsens it.

In the action-description method, `card` and `card2` are legitimately numbered, but `server1` has no `server2`. So I rename it to `server` and update the `InstallCorp` and `Run` cases that interpolate it. The output strings stay identical.

Other files carry the same kind of mislabel, and I handle them together. In `StatPanel`, `server1Number` actually holds `gameState.RunnerBaseLink`, so it becomes `runnerLink`. There is also a redundant `(float)` cast in `WidthOfHexCount`. The expression already promotes to float, because the integer `count - 1` is multiplied by a float literal, so dropping the cast does not change the result. In `DisplayState`, the rig loop variable `cardInRigHostedOn` is just a rig card, which may be a host or may be hosted, so `rigCard` fits. In the access loop, `fromQuickArchives` tests for RnD or HQ, not Archives, so `fromHqOrRnD` is accurate. The later `latestInArchives` covers RnD, HQ and Archives and shadows the meaning of the earlier variable of the same name, so `inCentralServer` describes it honestly. Other call sites may need the same treatment, and they are worth a quick look.

Since nothing behavioural changes, a test should pin down the outputs that depend on these variables. The action-description strings for `InstallCorp` and `Run` should be unchanged, with and without a server. Moving a card left and right between groups should update `mGroupedIds` as before. The link text should still show `RunnerBaseLink`, and the extra-access list contents should be the same for central and remote accesses. A compile plus these checks should be enough.